The app tests that drive the capture page each carry their own private copies of the same steps: open the capture page and wait for the suggestion, scan and confirm a bin, scan an article, enter a quantity, save and confirm. The copies differ slightly in their waits and in what they do after saving, and every file repeats the same long list of usings. I want these steps to live once, on the shared app fixture, so the production, inventory and other scenario files read as the scenario itself. Fixing a timing should then mean changing one place.

This production test class defines three private helpers. `Capture` waits for `ErfassungPositionenPage`, takes its `PositionErfassungViewModel` and then waits 1500 ms so the page can suggest the next position. `EnterBin` sets `Kurzbezeichnung`, submits, confirms the `SearchableSelectItemPage` list, and comes back to the capture page. `Save` runs `SaveBelegCommand`, confirms the dialog and waits 1000 ms. Article and quantity entry are written out inline in each test, each time with a slightly different delay. The inventory class has near-identical `Capture`, `ScanBin`, `ArticleAndQuantity` and `Save` helpers, and another class inlines the whole sequence. So the same steps exist three times, and they have already drifted.

I will move the steps onto the app fixture, which already owns `WaitFor` and `ConfirmYes`. The steps become `OpenCapture`, `EnterBin`, `EnterArticle` with an optional wait, `EnterMenge`, a combined position entry, and `SaveBeleg`. The usings that every file shares (Linq, Tasks, Data, ViewModels, Views, Dapper, Xunit) become global usings in the fixture file. That lets this class drop them and keep only Collections, Builders, Validators and Xamarin.Forms.

The delicate part is what saving means, because the copies disagree. The inventory `Save` waits for `BelegartPage`. The one here only waits a fixed second. In this class, what happens after saving depends on the test. In the first test, the type keeps the order (MultiBelegModus 2), so a new capture page opens on 9201. The other tests call `Finished()`. So the shared `SaveBeleg` should do only the command and the confirmation, and the caller decides what follows. That is why I keep an explicit `Task.Delay(1000)` after each `SaveBeleg` call in this file: it preserves the second the old `Save` waited. I do not bake a `BelegartPage` wait into the shared step, because that would break the MultiBelegModus test, whose next page is a capture page.

The waits must stay what they were, or the headless timing changes under the tests. In the waste test, the article used to be followed by 1500 ms before `vm.Menge` was read as the suggestion, so `EnterArticle` gets `wait: 1500` there. That test then ran `HandleMengeInputCommand` without setting a quantity, to accept the suggested 34. `EnterMenge` called without a quantity should therefore leave `Menge` untouched and only submit it; I need to make sure it does. In the online-start test, the old code waited 1000 ms after the article and 1500 ms after the quantity, before looking up `OnlineProduktionStartButton`. When I call the combined entry with `wait: 1500`, I have to check that the wait lands after the quantity. The second article scan (PPS-F1) keeps its 1500 ms. The simple first test can use a one-call capture of bin, article and quantity with the default waits.

The other classes move to the same steps. The inventory class replaces its helpers with `OpenCapture`, `EnterArticle` and `EnterMenge`, and its `SaveAndNext` calls `SaveBeleg` before polling for the next page. The class with the full inline sequence uses `OpenCapture(kz)`, `EnterBin` and `EnterArticle(..., wait: 0)`, so its `afterArticle` hook still runs right after the scan. Any file not yet touched that relies on the removed usings will now get them from the global usings. A duplicate local using probably only triggers a warning, but that still needs a look.

No production behaviour changes, so the check is that the existing scenarios still pass unchanged. That means the suggested waste quantity, the next document opening in MultiBelegModus 2, the start button appearing only for the production article, and the saved rows read back through the `Saved` query. A failure there would most likely point to a wait that shifted in the move.